The «Otros datos» tab of the customer card (ClientesWindow) has no automated check. Nothing confirms that the opening hours, the number of invoice copies, the FACe accounting office and the default cost centre are saved to the Clientes table. Nothing confirms they show up again when the card is reopened, including the cost centre's description next to its code. These fields feed invoicing and electronic invoicing, so a broken binding could go unnoticed. I want a UI-level test for requirement CLI-01 that catches such a regression.

The test class already drives ClientesWindow through its view model for other requirements, such as the CRM opportunity test for CLI-08. It seeds data with EmpresaDePrueba.Ejecutar and probably reads columns back with an existing Leer helper. CLI-01's «Otros datos» tab has no such test. These four fields live in Clientes and can only be edited from that tab: Horario, NumCopiasFra, OficinaContable and CentroCosteDefecto. If one of their bindings or its persistence mapping breaks, nothing fails today.

I want to go through the real window, not set view-model properties directly. The point is to check that the XAML bindings reach the view model and then the database. The flow follows what a user does. I insert a bare customer with a random code prefixed 4394 so parallel or leftover runs don't collide. I open the card and search by «Código» and let the dispatcher run. I execute ModificarRegistroCommand, type into the four boxes and accept with AceptarEdicionCommand. Then I read the row from the database. After that I close the card and open a fresh one to confirm the values come back into the boxes. Opening is needed twice, so I'll factor it into a small helper that also asserts CodigoCliente matched. If the search silently finds nothing, the test should fail there and not later with a confusing message.

Locating the boxes is the fiddly part. The tab lays out rows as a label TextBlock with its editor in the next column. Some editors are a plain TextBox; others, like the cost centre, are a StackPanel holding the TextBox and a description. Matching on the visible label text, same Grid row and column plus one, keeps the lookup independent of control names. Taking the first TextBox inside a StackPanel covers the coded fields. This depends on the labels being exactly «Horario», «Nº copias factura», «Oficina contable» and «Centro de coste por defecto», and on each label sitting directly in a Grid. I'll check that in the XAML.

Edge cases matter here. The copies box may render 2 with decimals, so on reopening I parse it to decimal, not comparing text. Cleanup runs in a finally that closes whichever card is open and deletes the customer. I reassign the window variable after the first close so the second one is the one closed. The description assertion needs a cost centre DEL01 with description «Delegación Bilbao» in the test company. I assume that exists in the fixture data, but it still needs a look. If it is missing, that assertion fails even though saving works.

The test should pin down three things. The database row holds exactly the typed values after accepting. A newly opened card shows those same values. Some TextBlock in the tab shows the cost centre's description, which proves the code resolves its description on load and not only while editing.